When a notice is edited from the board and the edit window is closed without saving, the board still shows the unsaved changes as if they were real. After the window closes, the board should show only what is actually stored, so users are not misled.

UpravitInzerat opens either NovaNabidkaWindow or NovaPoptavkaWindow. It hands the window view model VybranyInzerat itself, not a copy, so the window edits the chosen notice object in place. The method's comment assumes the board will then show the saved values. That holds only when the user saves. If the user changes fields and closes without saving, the same object on the board keeps the abandoned edits, and the list misrepresents what is stored.

I could give the window a copy of the notice instead, the way the contact editor works with new KontaktniOsoba(VybranyKontakt). But the window view models are built around the passed notice, and a copy would need merging back after a save. The simpler route is to call NactiData after OtevritOkno returns, probably once the window has closed, which reloads the board from storage either way. That covers both the saved and the discarded case. Note that NactiData runs even when VybranyInzerat is null and no window opens; that is harmless. The doc comment needs to be updated to say why the reload happens. A test should check that the board reloads after the window closes.